Derived column classes cannot react when a column is shown or hidden. The IsVisible setter stores the value and raises its change notification with no point at which a subclass can step in. A derived column needs to update its related state whenever its visibility changes, while IsVisible keeps behaving the same for callers.

Today the IsVisible setter calls Set(ref isVisible, value) directly. That stores the field and announces the change, but nothing is virtual. A subclass that wants to update dependent state when the column is hidden or shown has to shadow the property or listen to its own PropertyChanged, and both approaches are clumsy. I'll route the setter through a protected virtual SetVisible(bool). Its base body does what the setter did before. An override can call base and then add its own effects.

Inside SetVisible the caller member name would no longer be IsVisible, so I pass nameof(IsVisible) to Set explicitly. Otherwise the notification would carry the wrong property name. This assumes Set takes an optional property name as its third argument, and I should check that.

A test should pin down three things: setting IsVisible still raises PropertyChanged with "IsVisible", setting the same value again raises nothing, and an overriding subclass sees the new value.